Editing a camera's settings always resets its state to "not verified", even when the device is not being monitored. In the support tool, where a customer's settings file is only opened and edited and nothing re-checks the device, the camera then shows a false "not verified" state. A camera that is not monitored should keep its state. A monitored one should still be verified again with the new settings.

Today `ApplySettings` stores the string forms of the mask and plain config and assigns `DeviceSettings`. It then sets `DeviceState` to `EDeviceState.NotVerified` unconditionally, and calls `Start()` only when `running` is true. For a running device, the restart eventually moves the state on again. For a device that isn't running, such as in the support tool, nothing ever verifies it, so the reset just erases a state that was still meaningful. The simplest fix is to reset the state only inside the `running` branch, just before `Start()`. That keeps maintenance behaviour the same and leaves an idle device's state alone.

I also want a synchronous counterpart to the context marshalling that `NotifyPropertyChanged` uses. It takes an action and runs it on `_context` through `Send`, waiting for it. It runs the action inline when there is no context or when we are already on it, so a caller on the UI thread doesn't deadlock. Which derived code should use it still needs a look.

Tests should pin two things. Applying settings in the support tool leaves the state unchanged. In maintenance, a monitored camera still passes through NotVerified and is verified again.